Five-cent accounting rounding is only checked indirectly today, by driving the prices menu to raise one product by a percentage and reading back a single price. I want that rule pinned directly, across amounts that round both down and up.

The only check on accounting rounding to five cents is a UI test. It opens FrmGestionPrix and fills in FrmSaisieTarifsParPourcentage with 12.46 % and the 0.05 radio button. It then expects the price of 100 to become 112.45. That test depends on form controls and on the menu wiring, and it exercises only one value. So it says little about the rule itself.

I'll call Produit.Arrondi directly with MethodeArrondi.ArrondiComptable and ArrondiMontant._0_05 on 112.42, 112.43, 112.46 and 112.48. I expect 112.40, 112.45, 112.45 and 112.50. These cover rounding down and up on each side of a five-cent step, and 112.46 keeps the case the old test checked. With the rule pinned here, the menu test adds nothing about rounding and can go. The menu's own wiring to Arrondi probably still needs a look.